The element serializers in the PresentationML schema code delegate child output through a method named with an unreadable single-character identifier, ᜁ. This makes the write path hard to follow, search for and debug. The serialization entry point on these child element types should carry a clear, descriptive name, and every call site should use it, with no change to the XML produced.

Right now, when a parent element writes itself, it emits a newline. Then, for each child that is not null, it calls ᜁ on that child, passing the writer, the local element name, the namespace URI and the context. In this file the children are tv, tx, ty and tz, written as audioCd, audioFile, videoFile and quickTimeFile in the DrawingML main namespace. The behaviour is fine, but the method name says nothing about what it does, and an odd Unicode identifier is awkward to type, grep and read in stack traces. I'll rename it to Write, which matches the writer.Write calls next to it and states the intent. I'm renaming rather than adding a Write wrapper around ᜁ, because a wrapper would leave two entry points and keep the unreadable one alive.

The rename has to reach every declaration of the method on the child types and every caller. Other schema files make the same call for split and wheel in the PresentationML main namespace, and there are probably many more, so I'll rely on the compiler to find any I miss. If any type overrides or implements ᜁ through a base class or interface, the rename must cover those as well, or dispatch will break. The arguments stay the same: the element names, the namespace strings and the null guards. A round-trip serialization test on a presentation with audio and video media elements should pin down that the output is byte-identical.